The loop that selects nodes for explicitly clipped parts tracks already-selected nodes in a list called `temp`. The name says nothing about its purpose, which makes the code harder to read. Give it a descriptive name, keeping the selection behaviour exactly as it is.

The loop goes through m_ExplicitPartsToClip and works out a node to select for each part ID. Several captured parts can share one locked root, so it checks an ArrayList before calling SelectionController.SelectNode(nodeToSelect, true) and records each node after selecting it. That list is named `temp`, which suggests a scratch value rather than the set of nodes already selected. The comment above the declaration already explains its job, so the name should carry the same meaning. I'll rename it to `selectedNodes` at the declaration, the Contains check and the Add call.

I'm keeping ArrayList and its linear Contains. Switching to a typed collection or a HashSet would be a behavioural and type change, not a naming cleanup, and that belongs in a separate decision. The variable is local to this block, so nothing outside it needs updating. There's no new behaviour to test. Existing coverage should still show that each shared root is selected only once.